The coordinator list page does not follow its query string. When the user navigates from one coordinator list to another and only CoorType changes, for example from the menu's spot entry, the page keeps the old title and list. The title and list should update to match the new CoorType. Leaving the page should also stop its background polling instead of leaving it running.

CoordinatorList does its setup in OnInitializedAsync. It works out the title from CoorType, calls LoadList, and then starts StartPollingLoop without awaiting it. Blazor reuses the component when only the query changes, so that setup never runs again and the page shows stale data. The polling loop is tied to _cts, but nothing ever cancels it. It probably keeps running after the user navigates away. I'll move the setup into OnParametersSetAsync so it runs on every parameter change. I'm not hooking navigation events, because that lifecycle method already fires when a query parameter changes.

Running more often brings a risk: each parameter set would start another polling loop. A _polling flag makes the loop start only once, and later CoorType values reuse it. That means the loop has to pick up the current CoorType on each tick, which I still need to check. I'll make the class IDisposable and have Dispose cancel _cts. The existing base.OnInitialized() call inside the override is odd, but I'm leaving it alone. A test should switch CoorType on a live page and check that the title and list change, that only one polling loop exists, and that polling stops after disposal.